When a user raises or lowers the system font size, icons cut from the shared icon sheets can come out wrong: misaligned, partly cropped, or showing the wrong icon. The tile size and the choice of sheet should depend only on the screen's density, not on the text-size setting. Icons should then look the same whatever font scale the user has chosen.

Right now every icon crop works out its tile side as 30 (or 35 for the main sheet) times the rounded `ScaledDensity`. Here that covers the main icon cell size, `InitHeaderLayout` and `InitDayLayout`. On Android, `ScaledDensity` probably also folds in the user's font scale. So with a larger font setting the rounded factor can rise by one, for example from 3 to 4. The crop then asks for bigger tiles than the unscaled sheet holds, and the offsets drift onto the wrong cells. The sheet selection in the shared toolkit rounds the same value, so the chosen bitmap and the crop size shift together with text size. That is wrong for both.

I'll compute `icons_size` from the rounded `Resources.DisplayMetrics.Density` wherever it is used to crop icons. The same goes for the sheet choice in the toolkit, so the chosen sheet and the tile size always agree. I'll leave the `scale` locals alone, since they may still size text elsewhere, though in the layout initialisers they may now be unused and need a look. A test should pin that with a font scale above 1 and a fixed density, the tile size and sheet choice match the font-scale-1 result.